Several controls on the main form have designer-default or misleading names. The File menu is `toolStripMenuItem1`, the Edit menu is `declareVariablesToolStripMenuItem`, the Options menu is `helpToolStripMenuItem` and the Help menu is `helpToolStripMenuItem1`. The menu item that locates hytech.exe is called "Hieromate", and the import dialog carries a stray "1". Rename them to match what they represent. Behaviour must not change.

The form's code refers to the import dialog as `m_importDialog1`. It opens the dialog from the toolbar's import case and reads its FileName in `m_importDialog1_FileOk`, which passes that name to `Location.createFromFile` along with the container location under the mouse. The menu handler `pathToHieromateToolStripMenuItem_Click` calls `findPathDialog("hytech.exe", "HyTech", "hytech")`, so its name says Hieromate while it actually configures the HyTech path. In the designer file, the File, Edit, Options and Help menus carry leftover default or wrong names. This is a pure naming cleanup. I give each control and handler the name of what it does: `m_importDialog`, `m_importDialog_FileOk`, `pathToHyTechToolStripMenuItem_Click`, and so on. The calls and their arguments stay exactly as they are.

The risk is that the designer wires events by name. Every `FileOk` and `Click` subscription that still points at the old handler names will break the build, so those hookups need renaming alongside the field declarations. I also need to check that no other code refers to the old fields. There is a collision to handle: the current Help item is `helpToolStripMenuItem1`, while `helpToolStripMenuItem` is the Options menu. I have to rename in order so the two don't clash. To test, I build, then check by hand that import still opens the dialog and loads into the container, and that the HyTech path item still opens its finder.